The mission-planning UI sizes its stat bars by dividing by a hard-coded 40, repeated six times. That number is the ceiling on mission stat requirements, but nothing ties the bars to it, so a change to the ceiling would leave the bars wrong. The bars should read the single shared definition of the maximum required stat, so they always stay in step with it.

Right now setStats fills brawnBar, stealthBar and techBar from currentTarget.StatRequirements, and the three total bars from GetStatTotals(). Each value is divided by the literal 40f, and Image.fillAmount clamps anything above 1. The 40 stands for the highest stat a mission can require, but it lives only in this file as a magic number. If the limit changes where missions are defined, the bars will quietly misreport. I want the divisor to come from the Mission type as MAX_REQUIRED_STAT and the doc comment to name it, so the link is plain to see. This matches the shop code, which is dropping its literal 3 page size for numberOfItemsPerPage. A local constant in this class would still leave two sources of truth, so keeping the limit next to Mission is the better choice.

One detail to watch is the number type. The stats are probably integers, so the divisor has to be a float or the division truncates to 0 or 1. MAX_REQUIRED_STAT should be a float, or be cast, and I need to check that. A test should pin down that 20 Stealth gives a fill of 0.5, that 40 gives 1, and that totals above the maximum still show as full.